In the Navigator designer, clicking a node with the mouse does not make its group the selected group. Delete Node then does nothing, and Add Node can act on a stale group. The opposite case also goes wrong: after a group is clicked, the earlier node still counts as selected. Verbs should act on what the user clicked last.

When a node is clicked in the designer, the mouse handler selects it, marks it DesignSelected, and stores it in m_oDragNode and m_oSelectedNode. It deliberately leaves m_oSelectedGroup alone. OnDeleteNode returns early when m_oSelectedGroup is null, and its own comment admits that a node picked with the mouse only has a group if one was set elsewhere. So the verbs depend on whatever group was clicked before, which may be null or a different group. The fix is to set m_oSelectedGroup to oNode.Group at the moment of the click. I prefer that to having each verb look up the node's group, because it keeps a single source of truth. The comments in both places need to say this.

The mirror case matters too. The group-click path sets m_oSelectedGroup but leaves m_oSelectedNode pointing at the old node, so I clear it there. Tests should click a node and check that Delete Node removes it. They should also click a group after a node and check that node verbs no longer target the old node.